The M7 test for entry documents only checks that the received document shows up on the entry documents index and in the refreshed grid. It never opens the document's detail page. That page should be covered too, so that a regression in showing one entry document's detail gets caught.

Right now M7_EntryDocumentsGrid_ListsTheReceivedDocument seeds the received document 3222 through ReceivedDocument, signs in, and requests the Index page. It then posts to RefreshGrid with the entry job filters. The asserts check the page header and that the grid JSON carries DocumentId 3222 and DocNumber 000003222. Nothing requests the detail view, so a broken Detail action would go unnoticed.

I'll add a GET to /EntryDocuments/Detail with documentId=3222, reusing the same signed-in session and the same seeded data, instead of writing a separate test. The assertion should show that the right document actually rendered, not just that some page came back. So I'll check for the document's key (EntryKey, probably the access key the seed writes) and for "emonitor-entry-3222", which is probably a marker from the seeded data. I'll pass the response body as the failure message, as the other asserts do, so a failure shows the page. I'll also update the comment above the test to say the detail opens.